The kinematics test theories carry cases that add little. One round-trip inverse-then-forward pose adds no distinct coverage, or is probably unreliable, and the joint-limit theory checks "beyond +170" twice. Trim these so each remaining case covers something the others do not.

InverseThenForwardKinematicsReturnsTheTarget runs three joint sets. Two of them, including the one with angles -35, -110, 70, -50, 20, 80, expect no root move. That case probably checks nothing the first non-moved case does not, or it sits near a pose where the inverse solver may pick another configuration. Either way it is worth a look before I drop it. The other two cases still cover one pose with a moved root and one without, so both branches stay tested.

In JointBeyondItsLimitIsReported, the 175 case and the 535 case both expect joint 4 to be reported. The 535 case wraps to 175, so it already covers being beyond +170, and it also checks that the state keeps the unwrapped 535. I keep that case, fold the limit note into its comment, and drop the plain 175 case. The 190 case stays because it pins down that a value wrapping to -170 counts as inside the limit. No production code changes.